Placing symbols from the docker does not wait for the user to click in the drawing. Pressing Apply drops the copies straight away at a point set beforehand. Copies should instead land where the user clicks, and the test should place them with a real click.

Today cmdYPApply_Click starts the symbol placing tool and then calls PlaceSymbolCopies at once, at whatever gdpP0 already holds. The docker test fakes this by setting gdpP0 to (1,1) before pressing Apply. Once frmPatterns handles the engine's UserToolClick, setting gdpP0 under SYMBOLPLACE and then calling PlaceSymbolCopies, Apply only needs to start the tool. Keeping the immediate call would place a second, early set of copies. So the test has to press Apply first and then send a click through ClickAt(1, 1).

A click goes through a screen-to-drawing mapping, so the point is probably not exactly 1. I compare the X values rounded to one decimal as Doubles, 1, 3 and 5, rather than expecting exact Singles. The test still checks that there are three copies, spaced by the offset of 2, and that each one is the "Button" symbol.